The shell's dialog components stop compiling after the MudBlazor package upgrade. The dialog instance type they use as a cascading parameter is no longer valid, and several button and list settings were renamed. The shell needs to build and its dialogs need to behave as before on the new version.

Right now QueueDialogComponent declares its cascading MudDialog as the concrete MudDialogInstance and gives it a `new MudDialogInstance()` default. The comment above it says the host cascades the real instance over that default anyway. The upgraded MudBlazor cascades the dialog through IMudDialogInstance, so I'm switching the property type to the interface. An interface can't be constructed, so the placeholder default can't stay. I'm initialising it with `null!` instead, which still satisfies the nullability checks, and rewording the comment so it no longer mentions a default.

A null default only matters if something calls Close outside a dialog host. The old placeholder hid that case, and now it would throw, which seems preferable.

The same change applies to the other dialog components that take MudDialog. Alongside it I'm doing the renames: DisableElevation/DisableRipple become DropShadow/Ripple set to false, DisableGutters becomes Gutters=false, and MudList and MudListItem become generic. Other dialogs probably still need checking. A smoke test should open each dialog and confirm that Close and Cancel dismiss it.